The UI test that double-clicks Counter in the project diff view and then clicks into its diff window misses the first line of the left implementation. The click has to land on the changed line again so the test exercises the diff it means to.

The test opens the diff of Counter by double-clicking its row in the "Project diff view" window. It waits for the "Counter @ Current project" window and clicks at 150, 240 to put the cursor in the first line of the left implementation, where the change is. In the diff window the panes share whatever height the menu bar leaves. Here the menu bar takes two rows, probably because a menu such as "Textlist Commands" now shows or hides depending on the front editor. So the panes start lower, and y 240 no longer reaches the first line.

I move the click down to 248 and note in the comment that the panes share the height left by the menu bar, two rows here. That way the next layout shift is easier to explain. The double-click at 252, 58 in the project diff view stays as it is. A sturdier fix would compute the position from the pane, but the test drives xdotool with raw window coordinates, so a fixed offset fits it. The test still checks that the labelled window appears before it clicks.